Several views, including the account detail content view, keep their hand-built layout code in a partial class file that also holds constructors, navigation handlers and scroll behaviour. That behaviour belongs with the rest of each class, and keeping it in both places probably leaves the partial classes with clashing members, so the project does not build. The layout-building file should contain only the code that constructs the view tree and the fields it needs. Constructors and handlers should be defined exactly once, and every screen should behave as it does today.

Right now this partial of AccountDetailContentView does two jobs. InitializeComponent assigns _page, builds the root AbsoluteLayout, places the back bar and sets Content. The same file also defines both constructors. The parameterised constructor sets _page.BindingContext to a ResultLessONViewModel, hides FilterDescription, and shows FilterSubtitle only when stateTypeKeTan is 2. The file also holds the button handlers, which push RequestStatementPage or FilterPage modally or pop back, and MainScrollView_Scrolled. That handler shows StickyHeader and fades it in at ScrollY of 48 or more. Below 48 it hides the header immediately and runs a fade-out nobody sees.

My guess is that these members also exist in the class's other partial, which would be the build conflict. I still need to check that partial and confirm each constructor and handler really lives there, with the same body, before I take anything out of this file. The other views follow the same pattern. ActivityDetailPage and FBPreviewTransferPage lose their constructors and handlers the same way. FBPreviewTransferPage also drops its XamlCompilation attribute, which probably sits on the other partial. MakeAPayPreviewTransferPage is the reverse case: its builder file has to declare the named views and the item template loader classes itself. It also has to fully qualify Xamarin.Forms.Layout.PaddingProperty, because the bare Layout name is ambiguous there.

I am moving members rather than merging the two files into one. That keeps the layout code apart from the behaviour. It also means the builder file no longer cares whether a constructor sets the binding context before or after InitializeComponent runs. That ordering is real. ActivityDetailPage sets its BindingContext first, while the account detail view sets it afterwards on _page. Whichever partial keeps the constructors has to keep each order as it is.

Tests should check the following. The parameterised constructor should produce a ResultLessONViewModel binding context. FilterSubtitle should be visible only for state type 2, and FilterDescription should always be hidden. The sticky header should appear at exactly 48 and hide at 47. Scroll events repeated on the same side of 48 should not restart the animation, because the IsStickHeaderVisibile guard prevents that. On the build side, each class should compile with exactly one definition of each constructor and handler.